The dashboard grid code takes its key column name ("Id") from the concrete dashboard entry class in several places: reselecting rows after a refresh, finding row handles, and the OData instant-feedback key expression. It should depend only on the dashboard entry interface, so the grid keeps working with any entry implementation and the concrete class can change or move without breaking this code.

Right now every place that needs the key field name uses nameof(DashboardEntry.Id). That covers the delayed SelectByKey call queued on the thread pool after a data source update, the FindRowByValueAsync lookups that map ids back to row handles and drop int.MinValue results, the SelectByKey call after RefreshDataSourceAsync, and the KeyExpression of the ODataInstantFeedbackDataSourceEx. The only reason this file knows the concrete DashboardEntry type at all is to produce the string "Id". That ties the grid to one implementation. The change to the concrete type that makes this matter is probably happening elsewhere in the project.

I'll point all four uses at IDashboardEntry.Id instead. I keep nameof rather than writing the literal "Id" so the compiler still checks that the member exists on the contract. The string stays "Id", so the key expression, the row lookup and the reselection logic behave exactly as before. The interface does need to declare Id, and I still need to look for any other references to DashboardEntry in this file or its callers. A test should confirm that selection survives a refresh: ids that are still present get reselected, vanished ids are dropped, and the OData source still keys on "Id".